The PledgePreferenceMaster screen's code-behind carries its own copies of the members that the WPF build produces from its XAML: the named element fields, InitializeComponent, CreateDelegate and the IComponentConnector.Connect switch. Now that the XAML is compiled as a page, the hand-kept copies clash with the build's copies, and the class cannot be combined with the build's half, so the project does not build. The code-behind should keep only the screen's own logic and let the XAML compilation supply the element wiring. The control should then still load and behave as before.

Right now PledgePreferenceMaster is a plain, non-partial class deriving from BaseControl. It declares internal fields for every named element (lcPledgePreference, crudOperations, liFirm, cmbFirm, txtCode, txtName, txtValue, dgvPledgePreference, colFirm, tvPledgePreference) plus a private _contentLoaded flag. It also has an InitializeComponent that loads "Masters/PledgePreferenceMaster.xaml" through Application.LoadComponent, a CreateDelegate helper, and a Connect switch mapping connection ids 1 to 10 onto those fields. All of these carry GeneratedCode("PresentationBuildTasks") attributes. Once the markup compiler runs on the XAML, it emits exactly these members into its own partial half. That half cannot merge with a non-partial class, and even with partial the members would be defined twice.

The fix is to mark the class partial and drop the element fields, _contentLoaded, InitializeComponent, CreateDelegate and Connect from the code-behind, leaving _mastersClient, the service-call property and the rest of the logic in place. I could keep the hand copies and stop compiling the XAML. But then the markup and the ids in the Connect switch drift apart silently whenever someone edits the XAML, so trusting the generator is better. I'll keep a copy of the removed members in a separate file that stays excluded from the build, so the old wiring can still be read. The same treatment is needed for ScreenChqbookIssueInfo and probably other screens in the project.

There are some edge cases to check. The XAML's x:Class has to be BelmeRa.Masters.PledgePreferenceMaster. Each x:Name has to match the field names the code-behind uses, for example txtCode and cmbFirm, which a focus-selection property returns. The default internal field modifier matches the old declarations. The generated InitializeComponent will build its own resource URI, so the hand-written relative "Masters/PledgePreferenceMaster.xaml" path no longer matters, but the XAML's location should still be checked. Some using directives, such as System.CodeDom.Compiler and System.Diagnostics, may become unused afterwards. That is harmless, but they are probably worth trimming.

To verify, the project must compile without duplicate-member or partial-declaration errors. The screen must open with cmbFirm, txtCode, the grid and the table view all non-null after construction. The CRUD operations and firm combo must also behave as they did before.